The layer-edit code in the tool engine uses opaque names: a read-back state struct called `sl`, a wrapper `cis`, a request class `sk` and a method `dfz`. Readers cannot tell what they do. Give them descriptive names so the layer-edit flow reads plainly, with behaviour unchanged.

Today the read-back state of the layer edit is a private struct `sl` holding a `fields` dictionary and an `unreadable` list. A static `cis` does nothing but forward to `CaptureField`. The request class `sk`, in another partial file, has a `dfz` method that applies the layer changes. That method calls `cis` once per read-back field, passing `readState` by ref, and `CaptureField` stores each value or records the failure reason. The names hide that flow. I am renaming the struct to `LayerReadState`, the class to `LayerSetRequest` and the method to `Apply`. I am dropping `cis` so the call sites use `CaptureField` directly, because keeping a second name for the same call only adds indirection.

The `CaptureField` signature has to take `ref LayerReadState`, and the comments that mention `cis` need updating. I still need to search the other partial files for any remaining `sl`, `sk`, `dfz` or `cis` references, including whatever calls `dfz`. This is a pure rename, so a test only needs to confirm two things. The read-back still reports the same fields in the same order. A field whose read throws still lands in `unreadable` with its key and message.